The fallback for how many days of print history to keep, used when policy sets no value, is a hard-coded 90 inside the policy class. It should come from the shared desktop settings default so the number is kept in one place and cannot drift from the rest of the app.

Right now PrintHistoryKeepDays returns Current.Number(PrintHistoryDays), and when policy gives nothing it falls back to a literal 90. A bare number like that can silently disagree with whatever the settings side treats as the default retention. So I point the fallback at DesktopSettings.DefaultHistoryDays. That member is named as though it already exists, but I still need to check that it exists, that it is an int, and that its value is the one we want, probably 90, so behaviour stays the same. I prefer referencing it over copying the number into a second local constant, because a copy could drift too.

While I'm in the file, the test-mode source label in the method that lists policy sources is written as a verbatim string for no reason. It has no backslashes or escapes, so a plain literal gives the same value. A test should check that when no policy value is set, PrintHistoryKeepDays equals DesktopSettings.DefaultHistoryDays, and that a value set by policy still wins.